Void and other amount requests sent to the UnionPay terminal carry a wrong amount. The figure is right-padded with zeros, so 12.34 becomes "123400000000" and not "000000001234". Voids and other transactions should send whole cents, left-padded to 12 digits as sales do, so the terminal charges the intended sum.

Today both the void branch and the later branch build the amount as (ret * 100).ToString().PadRight(12, '0'). That has two faults. Right padding appends zeros, which multiplies the value the terminal reads. And when ret is decimal, ret * 100 can still print fractional digits such as "1234.00", so the field is not a plain cents integer. The existing comment even says this differs from a sale. The other UnionPay code already does Convert.ToInt32(ret * 100) and then pads left to 12, so I follow that form rather than invent another format.

ret may be negative in the void case. Convert.ToInt32 keeps the sign, and left-padding a negative such as "-1234" yields zeros ahead of the minus sign. That is odd, but it is no worse than before, and what the terminal accepts there still needs a look. A test should check that 12.34 gives "000000001234" in both branches, and that a fractional cent is rounded, not truncated.